The waybill PDF push flow in WaybillApi and the Aliyun OSS upload helper has a readability problem. A private parsing method is named exactly like its return type, PdfRequestParse. A local variable misspells "From" as "Form". Others have opaque names like `array`, `rev` and a PascalCase `ListFileResult`. This makes the code harder to read, search and review. I want these names to say what they hold or do and to follow normal C# naming conventions. Behaviour must not change: the same OSS upload, download URL, database update and response.

Right now PdfPush calls a private method named PdfRequestParse, which returns a value of type PdfRequestParse. That method logs the incoming push, pulls out the base64 fileContent, decodes it into a byte array called `array`, and wraps that in a MemoryStream with Position 0. Back in PdfPush, the signed OSS URL from GetFileUrlByFileNameAndTime goes into `pdfDownloadUrlFormAliyunOss`. That variable is used in three places: the update branch's ExpressPdfDownLoadUrl, the new-record branch's ExpressPdfDownLoadUrl, and FileUrl on the PdfPushResponse. In the OSS helper, PushExpressPdfToOss keeps the bucket listing in `ListFileResult` and the put result in `rev`. The put result is used for the success check, the error message and exception, the ETag log line, and the return value.

None of this is a functional bug. The trouble is naming. A method that shares its name with its return type reads like a constructor call and is confusing to search for. "Form" is a typo. `array` and `rev` say nothing. `ListFileResult` is PascalCase for a local, and the call it holds lists buckets, not files. I plan to rename the method to a verb phrase, ParsePdfPushRequest, and leave the PdfRequestParse type alone. Renaming the type too would probably touch more files and isn't needed to clear up the clash. I also plan these local renames: `pdfDownloadUrlFromAliyunOss`, `fileBytes`, `listBucketsResult` and `putObjectResult`.

The risk is a missed occurrence, and the compiler will catch any leftover reference to a local. The method is private, so its only caller should be PdfPush. Still, I'll search the whole solution for the old names in case reflection or logging strings refer to them. Every use of the URL variable has to move together, so the update path, the insert path and the response keep getting the same URL. The log and exception texts, the 3600/60-second expiry arithmetic, and the "oss-cn-shanghai" argument all stay exactly as they are.

Since behaviour is unchanged, existing tests should pass untouched. If a test is added, it should push a valid base64 payload and assert two things. First, the response FileUrl matches the URL stored on the ExpressPdfDownLoadUrl record. Second, the stream handed to PushExpressPdfToOss contains the decoded bytes. Null fileContent should still throw with the waybill number in the message.